Task settings parsed from the pipe-separated settings string lose any value that itself contains '='. A PURG task's PurgeUSP of "DELETE ... WHERE Title = 'x'" is cut off at the first '='. Values should keep everything after the key's first '='.

Right now each non-empty entry is split on every '=' in mapLine, and only lineParts[1] is stored under the upper-cased key. Any later '=' drops the rest of the value. SQL settings like PurgeUSP are where this hurts, because a WHERE clause nearly always has '='. The query then runs truncated, or it fails. I cap the split at two parts so the key is the text before the first '=' and the value is everything after it. I prefer that to escaping '=' in config or changing the separator, because existing settings stay valid.

An entry with no '=' still throws IndexOutOfRangeException. A repeated key still joins its values with a comma. I update the comment to match. A test should run PURG with a DELETE whose WHERE uses '=' and check that the row is gone.